Several methods on the WyBus wrapper call the wrong native entry points. Cancel, StopSampling, clearDeviceList, CancelDetectDeviceConnected, SetOversamplingRatio, progress reporting, dumpStatus, dumpRunningCommand, TestSimulateTrigger and releasing the bus handle all trigger some unrelated bus operation. For example, releasing the handle initializes the bus again, and cancelling resets it. As a result, cancelling does not cancel, the oversampling ratio is never applied, progress shows a bus count, and native handles leak when the object is released or disposed. Each of these public methods should call the native operation its name describes.

Most wrapper methods in this class forward m_wyBusHandle to a static on Module1 and then call GC.KeepAlive(this). The bug is that many of these calls reach the wrong function. deInitializeBus and the disposal path, the one that checks wyBusHandle != 0ul and then zeroes m_wyBusHandle, both call InitializeBus, so the handle is never released. getProgress returns GetBusCount. SetOversamplingRatio calls SetLastErrorStatus with the ratio. Cancel calls ResetBus. clearDeviceList calls PauseBus. StopSampling calls SetBusEnabled(false). CancelDetectDeviceConnected calls GetLastErrorStatus. The three diagnostic methods call DisposeBus, CloseBus and ShutdownBus. The mix-up looks systematic, so the fix is to map each method to the native call its name states: ReleaseBus, GetProgress, SetOversamplingRatio, CancelRunningCommand, ClearDeviceList, SetSamplingEnabled, CancelDetectDeviceConnected, DumpStatus, DumpRunningCommand and SimulateTrigger.

Module1 probably does not yet expose entry points with these names. I need to check its declarations and add or rename them so that each points at the matching native export and the argument and return types match. That means EError for the calls whose result is checked, int for progress, and a bool parameter for the sampling toggle. The old names such as InitializeBus or GetBusCount may still be used by other code paths, and I need to confirm those callers genuinely want the operation they call. Renaming in place would be riskier than adding the correct bindings next to them.

I am keeping the surrounding behaviour unchanged. The error checks in clearDeviceList and CancelDetectDeviceConnected still throw a WyBusException that names no device on any nonzero code. StopSampling still empties m_selectedDevices before the error check, so the list is empty even when stopping fails. The disposal path still zeroes the handle only after release, and it skips release when the handle is already zero. This keeps a second dispose from touching the native side. Once release actually frees the native object, it matters more that deInitializeBus and the dispose path cannot both release the same handle. I should look at how they are ordered.

Tests should use a fake or recording Module1 layer, if the project allows one, and assert that each public method calls exactly the intended native function with the current handle and arguments. In particular, SetOversamplingRatio must pass the ratio through, and StopSampling must pass false. Further checks: dispose calls ReleaseBus once and a second dispose does nothing; getProgress returns the value from GetProgress; a nonzero error from ClearDeviceList or CancelDetectDeviceConnected becomes a WyBusException; and a failing StopSampling still leaves the selected devices empty.